The Modify2 controller does not build against the element browser. It calls members the browser lacks. One using directive probably no longer resolves, and the named arguments to RefreshDataHEAVY probably do not match its parameter names. The controller should compile again without any change in behaviour. The command should still leave only walls in the browser, and each row should still be read from its own document.

The command passes the walls-only list to _elementBrowser.SetAllElememts. It then calls RefreshDataHEAVY with the named arguments useDocumentFromElementInfo: true and isLeftTabPage: false. Named arguments only compile if the method's parameter names match. I can't rely on these names, so I'll pass true and false by position. Before I do, I need to check that the first parameter really is the per-row document switch and the second the tab flag. If the order is wrong, the call will compile and then quietly read the wrong document. I could rename the browser's parameters instead, but other callers probably use the current names, so that change would spread further. I'll keep the comment that the list mixes documents, reworded for the positional call. The MaskedTextBox.Dialogs using looks unused here, so I'll drop it.

The browser also needs the members this controller reaches for: SetAllElememts, a public _specifiedParametersFileName and similar. Those go in with this fix. A test should run the command on a selection that mixes categories and documents. It should confirm that only walls remain afterwards and that each row shows values from its own document.